The example program's docking check drags the Output window off its place in a single jump and only asks whether it ends up floating. A user dragging a docked window expects it to come loose once the mouse passes the drag size and then stay under the mouse until the button is released. The check should drag the Output caption in several steps, as a person does. It should also confirm that the floating window moved with each step, not just that it floats. The report should say whether the window followed the mouse or was left behind, and a window that lags should count as a failure.

Today the docking section presses on the Output host, calls Drag with a start of (40, 10) and an offset of (120, -60), then checks that the window is floating in a visible FloatingForm that owns it. That proves the float happens. It says nothing about what the window does while the button is still down, which is exactly what the DockHost work targets: after FloatAt, the host should keep moving its form with the mouse until release. The existing Drag helper cannot express this. It works in the control's client coordinates, and once the host sits in a floating form that moves, client points computed up front no longer describe where a real mouse would be.

So I want a second helper that presses at a client point and remembers where that point is on screen. It then sends six left-button moves, each aimed at a fraction of the offset in screen space and converted with PointToClient at that moment, and finally releases at the end point. After each move it records FindForm().Location, giving one place per step. I keep the old Drag for the other callers rather than changing its meaning. The command bar section elsewhere wants the same stepped drag, so one shared helper that returns the list fits both.

The arithmetic should stay exact. An offset of 120 by -60 over six steps is 20 by -10 per step with no rounding from the integer division. The window should float on the first step, which the check assumes is past the drag size. The five remaining steps then move the floating form by (100, -50). So the check is that the first recorded place equals the final floating location minus (100, -50). If floating only starts at a later step, places[0] is the main window's location and the check fails, which is a fair failure. The release goes to the final point with no button held, so it should not shift the window. The later re-dock through DockControl and its checks stay as they are.

The outcome needs a new followed flag. It joins the failure condition alongside edges, tabbed, floated, back and closed, and the report wording changes to mention the six steps and whether the window followed the mouse or was left behind. The unit test for DockHost pins down the finer points: following while the button is held, and no further movement after release. The example check only has to show the end-to-end behaviour with real window messages.